Parts of this DICOM attribute class are hard to read and review. The VR setter compares against the bare number 21329 instead of saying it means SQ. The date-range bound getters call the position of the "-" separator `num2`. The tag-string builder runs through throwaway index and value variables. The 16-bit value conversion calls its element count `num` and adds a needless cast. I want these spots to read plainly and state their intent, so the next person who touches range parsing or VR handling doesn't have to decode them. Behaviour must stay exactly the same.

The VR setter decides whether to reparse stored bytes as a sequence by checking `VR2 != (ushort)21329 && value == "SQ"`. The literal is probably the two-character code "SQ" packed into a ushort. That makes it the same value that `CVRType.SQ` names, and nothing in the code says so. I'll compare against `CVRType.SQ` directly. It needs to be a ushort-compatible constant, or the comparison's meaning will shift, so I'll check its type before relying on it. The condition keeps its logic: only a change from another type to SQ triggers parsing.

In the lower and upper range getters, `num2` holds `text.IndexOf("-")`. Calling it `dashIndex` makes the existing comments read naturally. Those comments say only the first dash splits the range, and text without a dash supplies both bounds. The `-1` check, `Substring(0, dashIndex)` for the lower part and `Substring(dashIndex + 1)` for the upper part stay as they are. Empty text, text with no dash and text with several dashes all behave as before.

The tag-string builder fills a five-slot array. Today it goes through an `int num = 1`, an `int num3 = 3` and a reused `ushort num2` that copies `_Group` and then `_Element`. Writing `array[1] = _Group.ToString("X4")` and `array[3] = _Element.ToString("X4")` gives the same "(gggg,eeee)" output with the same hex format and without the indirection. In the ushort conversion, `num` becomes `count`, and I drop the `(long)` cast on `CreateUInt16Array`. If that method takes a long, int widens implicitly, so the call resolves the same. I still want to confirm there isn't an int overload that would now be picked instead. Integer division still drops an odd trailing byte.

No callers change, because no signatures move. Tests should pin the current behaviour. Setting VR to SQ from another type should parse the byte content, and setting SQ again should leave it alone. "20200101-20201231" should give 20200101 as the lower bound and 20201231 as the upper. A value with no dash should give the same lower and upper bound. Tag (0010,0020) should format as "(0010,0020)". Seven bytes should convert to three ushort values.